The ground-lighting code in the renderer is hard to read. The robot light buffer is allocated with a bare literal size that is separate from the constant meant to describe it, so the two could drift apart. The names are also unclear: the constant reads like a list of lights rather than a cap, and the loop counter reads like a single light rather than how many have been filled. I want the buffer size tied to one named limit, and names that say "maximum" and "count", with no change at all to rendering behaviour.

Right now `groundRobotLights` is allocated as `new Vector4[8]`, and a separate constant, `GroundRobotLights = 8`, acts as the loop cap in `UpdateGroundLighting`. The doc comment says the array length must equal that constant, but nothing enforces it. If someone changes the constant and misses the literal, the fill loop either stops early or throws when it indexes past the end of the array. The naming adds to the confusion. `GroundRobotLights` differs from the array field `groundRobotLights` only by case, and it doesn't read as a limit. The local `robotLight` is really the number of filled slots, and it goes to `SetGroundLightMaterial` as `lightCount`.

I'll rename the constant to `MaxGroundRobotLights` and size the array from it, so the invariant holds by construction and not just by the comment. Since it's a const, it can be used in the field initializer. I'll also update the comment to match the new name. I considered dropping the constant and using `groundRobotLights.Length` everywhere, which would also remove the duplication. A named maximum still states the intent more clearly, and the comment already describes it as the count the shader array is filled up to. The shader's own array size probably needs to stay at 8 as well. I should check that, but its value doesn't change here.

The local becomes `robotLightCount`, which I'll use in the early `break` check, the post-increment write, the zeroing loop and all three `SetGroundLightMaterial` calls. Those calls cover ground, train ground, and paper with `terrain` false. Logic and order stay the same: stop at the cap, skip robots without an active visual, and zero the remaining slots. When there are no active robots, the count is zero and every slot is cleared. When there are more than the cap, the extras are dropped just as before.

This is a rename with no behaviour change, so no new test is strictly required. If one exists or gets added, it should check that with more active robots than the maximum, exactly the maximum number of lights are written and the count passed matches. With fewer robots, the trailing entries should be `Vector4.zero`.